When the gameplay scene is loaded a second time, its round doesn't play through to the end correctly, because components from the first scene still react to game events. Reloading the scene should give a clean round that can be finished and scored normally.

Several MonoBehaviours subscribe to static or singleton events and never unsubscribe. OpponentHandPaddingFixer listens to GameEventExposer.OnGameStarted. DeckManager listens to OnRoundEnded and OrientationManager's onOrientationChange. CameraAdjuster listens to OnRoundStarted and onOrientationChange. When Engine.LoadScene replaces the gameplay scene, the destroyed components from the first scene stay attached to those long-lived events. The next round then calls handlers on dead objects, which probably throws or interferes partway through. The fix is to detach each subscription in OnDestroy, matching what each component attaches. That is simpler than guarding inside every handler. I still need to check whether other subscribers have the same leak.

The regression test starts a "draw" game and leaves the deck open mid-turn. It reloads GameplayScene, lets it settle, then starts "allfives" with a fixed hand. After a tap and a wait, the round should end ROUND_WON and the human should have 20 points. That pins down that the second scene completes and scores normally.